Every time a markdown article's parameters are set, a fresh HTML sanitizer is built with the same allow-list. This is wasted work on each render. The configuration never changes, so articles should share a single sanitizer and produce the same sanitized output as today.

Right now OnParametersSetAsync creates a new HtmlSanitizer on each call and adds "class" and "id" to its AllowedAttributes. It then sanitizes the HTML that MarkdownParser.ParseMarkdownToHtmlAsync returns for Content. Nothing about that configuration depends on the component instance or on Content. Building the sanitizer, with its default allow-lists, once per parameter set across every article is pure overhead. I'll hoist it into a private static readonly field built once with the same two attributes, and leave a comment saying the allow-lists are only read.

The main thing to check is concurrency. Blazor can render many articles at once, so Sanitize has to be usable from several threads on one instance as long as no one mutates its settings. I believe HtmlSanitizer documents this, but I should confirm it for the version in use. If it doesn't hold, the other choice is a per-component instance field, which gains less. Making it static also means no code may later change the shared allow-lists at runtime.

A test should sanitize markdown containing class and id attributes plus something disallowed, such as a script or an onclick. It should check that the output matches the old behaviour, and that two articles rendered concurrently both come out correct.